The client-message dispatch switch in the game server is hard to read because every branch repeats the cast ((MsgNet)msg) to get at json, id and address, sometimes more than once per line and with uneven spacing. The message is probably already typed as MsgNet where it enters this switch, so the casts add only noise. Each branch should read plainly, without changing which handler is called or which arguments it receives. That makes the branches easier to review and to extend when new client message types are added.

The switch on msg.type routes each EMsgNetClient value to a handler. For login by code, login by password, chat, chat ban and unban, role setting, user blocking, map and star name requests, clan invites and the two terminal requests, it deserializes ((MsgNet)msg).json into the matching request class. It then calls LoginCode, LoginPass, ChatMsg, ChatBan, ChatUnBan, SetRole, BlockUser, RequestMapName, RequestStarName, ClanInvite, or goes through TerminalManager after looking up users by ((MsgNet)msg).id. The default branch finds a ServerGame with GetServerGameUserId(((MsgNet)msg).id, 0) and hands msg to game.NetMsg. The cast appears in nearly every branch, and the spacing differs: some read ((MsgNet) msg), others ((MsgNet)msg).

The casts look redundant. The same code already reads msg.type in the switch and msg.netUser in the login branches without any cast, so the variable's static type very likely already exposes these members, which probably means it is declared as MsgNet. My plan is to replace every ((MsgNet)msg).json, .id and .address with msg.json, msg.id and msg.address. Before I do that, I need to check the declaration of msg in this method. If it turns out to be a base type that lacks json, id or address, the simplified lines will not compile. In that case the right fix is one typed local or a pattern match at the top of the method, not a cast in every branch. Since nothing else in the project changes alongside this, I expect the type is already MsgNet and the compiler will confirm it.

I am keeping the change to the casts on purpose. The code invites larger cleanups, such as a generic helper for the JsonConvert.DeserializeObject step or pulling the repeated users.ContainsKey and users[...] lookup in the terminal branches into a TryGetValue. Both would alter the structure of the branches, and the TryGetValue rewrite would change the lookup pattern itself. A pure cast removal can be checked branch by branch: the same handler, the same arguments in the same order, the same deserialization target. Mixing refactors would make that check harder.

Some edge cases need thought. A cast to the variable's own type is a no-op, so runtime behaviour should be identical. It cannot have been doing a checked downcast that the dispatch relied on. The default branch passes msg to game.NetMsg without a cast either way, so overload selection there does not move. The default branch still calls game.NetMsg without checking whether GetServerGameUserId returned a game. That is a separate matter I am leaving as it is, not something this cleanup addresses. The same goes for the double dictionary lookup in the terminal branches.

Nothing else should need to change. No handler signature, message class or enum value is touched. Callers of this method keep passing the same object. I should still search for other places in the file that cast the same variable the same way. Those may merit the same cleanup, but they are not required for this switch to compile.

For tests, the main guard is that the project builds. Beyond that, a dispatch test per message type would pin down behaviour. It would feed a MsgNet with a known id, address, netUser and JSON payload for each EMsgNetClient value and assert that the matching handler receives exactly those values, including the name and code for loginCode and the pass for the password login. It should also check that an unlisted type still reaches the default path and is forwarded to the ServerGame resolved from the sender's id.